The PCIe device handler is hard to read and review. Several locals have misspelled or meaningless names (resopnse, pp, temp, pdum, dr, r), so anyone reading the status, listing, passthrough-setting and warning-check methods has to work out what each one holds. Neighbouring handlers have the same problem: vague names, unnamed tuple fields, and a misspelled public method name. I want these names to say what the values are, with the typos fixed, so the code can be followed and maintained. Behaviour must not change: the same responses, codes, messages and exceptions as today.

In GetPciStatusAsync the response object is called resopnse. It starts as Code 0 with State Normal. It becomes Abnormal, with a localized message, when a PCIEDeviceLose wait status is present, and WaitForReboot when a PCIEStatusUpdate status is present. The two listing methods convert each group member into a variable called pp, and the lost-device groups sit in a variable called temp. The passthrough setter loops with pdum and looks up dr. The warning check keeps the service result in r. None of these names says what the value is, and the misspelling is the kind of thing that gets copied into new code.

Since this is purely about readability, I only rename locals. The names follow what each value is: response for the response object, deviceDto for the converted child, lostGroups for the grouping of devices with IsLost set, requested for each incoming SetPcieDeviceDto, device for the matching entry from GetAllPcieDevice, and checkResult for what PassthroughWarningCheckAsync returns. I could also restructure things while I'm here, for example merging the two wait.Count checks or replacing the FirstOrDefault lookup with a dictionary next to existingKeys. I'm not doing that. It would mix a behaviour-sensitive edit into a rename and make the review harder. Which state wins when both wait statuses are present, and the rule that a later duplicate key in the request overrides an earlier one, both come from the current control flow. I keep that flow exactly as it is.

There is one scope detail to check. existingKeys is built with a lambda whose parameter is already called device, and I now declare a local device inside the foreach body. The lambda's scope and the loop body's scope do not enclose each other, so this should compile. I'll confirm it builds rather than assume it. The lookup lambda keeps its parameter d, so there is no clash there either. The tuple members isWarning and failedTypes stay as they are, because they belong to the service's return type.

The same cleanup covers neighbouring handlers. In MesHandler the field _warningConfigHandler actually holds the IHypervisorDbContext, so I rename it to _dbContext. I also fix the misspelling in UpdateMesPushCinfigAsync. That method is public, so IMesHandler and every caller, probably a controller, have to be renamed at the same time or the build fails. The user handler gets response, user and isPasswordValid. NetworkHandler reads tuple fields positionally as Item1, Item2 and Item4. Switching to names like Key, BindCpuId, IsExists and InterfaceName only works if the service signatures for GetEtherCatInfoListAsync and CheckIpExistsAsync declare those element names, so those return types need to change as well. I'll check that each element name maps to the same position it replaces. In particular, Item4 has to become InterfaceName and Item2 has to become Key in the IP-conflict check.

Edge cases matter only in that none of them may move. An unknown key still throws BusinessExctption before anything is sent, and the message text stays the same. Lost groups still skip ConverterToPcieDeviceDto. The EtherCatStatus failure still adds 10101 even when there is no warning. Internal children are still flagged IsInternal.

Tests should pin the observable results rather than the names. GetPciStatusAsync should return Normal with no wait statuses, Abnormal plus the localized message for PCIEDeviceLose, and WaitForReboot for PCIEStatusUpdate. The passthrough setter should throw for an unknown key and apply the later value for a duplicated key. The warning check should give Code -1 on a warning and a Data list containing 10101 when EtherCatStatus fails. Beyond that, a clean build across the solution is the main check that the public rename and the tuple names line up.